The list box control has a cluster of robustness problems. Setting a cell's text to null breaks header-click sorting. Building a standalone column or row collection and adding to it throws because nobody listens to its events. Row-item added and removed notifications arrive swapped. Dragging an auto-sized column's header can shrink it to nothing. Narrow cells can crash the ellipsis trimming. Scrolling right can overshoot the end. Painting and measuring leak fonts, paths and graphics objects. I want all of these fixed so the control behaves predictably and stops leaking GDI resources.

The standalone-collection failure has one root: the collection classes raise events without checking for subscribers. OnColumnAdded, OnRowAdded, OnRowsSorted and the rest call the delegate directly. A ColumnCollection or RowCollection made outside the control therefore throws a NullReferenceException on its first Add. The AddRange methods hide this with an empty try/catch around each Add. That also swallows any real error, and it only "works" by accident. My fix is to guard every raise with a null check. AddRange then stops catching exceptions and skips null or duplicate entries explicitly, which is what its comment already promises. A test should build standalone collections, fill them, and AddRange them into a live control. The control's column and row counts should then come out right.

While reading the event plumbing I found that row_RowItemRemoved forwards to OnRowItemAdded, and row_RowItemAdded forwards to OnRowItemRemoved. I'll swap them back. The row-item Remove also raises RowItemRemoved even when the item wasn't in the list, reporting index -1. It should raise only when _items.Remove returns true.

The Text setter on a row item stores whatever it is given, null included. The sorting path then fails when it compares a null. Coercing null to an empty string keeps every downstream consumer simple. The test sets a cell's text to null, clicks the header to sort, and expects "" at the top.

Header-drag resizing sets the width to the mouse position minus the column's left edge with no floor. Fixed columns probably get 15 px from their own setter. Auto-sized or sole columns write straight into AutoSizedWidth, so dragging left can make them zero or negative. I'll compute the new width once as at least 15 and use it for both the comparison and the set. The doc comments on the drag code and on AutoSizedWidth need updating to say every drag keeps 15 px, while the setter itself stays unclamped. To test this, turn on AutoSizeWidth, drag the edge to x = 0, and check that the width reads 15 and that painting still works. In calculateNewHScrollPosition, reaching or passing the right limit snaps the thumb to the end, but the offset stays past the limit. I'll clamp _hScrollLeftPixel to totalRight − _hScrollPageSize there and note that in its summary. In the ellipsis code, fits can be 0, so Substring(0, fits - 1) gets a negative length. The later Length - 2 cuts can go negative too. Wrapping each length in Math.Max(..., 0) yields a bare ellipsis instead of an exception.

The rest is resource hygiene. The vertical thumb's GraphicsPath is replaced without disposing the old one, and the rounded selection path is never disposed after FillPath. The Graphics objects made from the per-cell and header bitmaps are never disposed either, nor is the Graphics.FromHwnd used during auto-size measuring. mergeFontStyles can return a new Font, which must be disposed unless it is the control's own Font. During row painting the font is created before the checks that skip or break on off-screen columns, so I'll create it after those checks and dispose it at the end of each column iteration. I still need to confirm that no other continue sits between creation and disposal.